In the medal display code, the boolean that decides whether newly queued medals appear right away or wait for the queue to drain is called `flag`. That name says nothing about what it means. Readers have to lean on the nearby comment to understand it. It should get a descriptive name, with no change in behaviour.

In MedalsUI, a local boolean is computed once before the loop over medalsToAddAfterFrame. It is true when medalsToDisplay is empty or its Count has reached maxMedals. Inside the loop it picks the path: enqueue the SingleMedalUI and call Populate with wait set to false. The comment above it explains this, but the name `flag` does not, so the branch is hard to follow on its own. I'll rename it to showAtOnce, which matches the comment's "go straight to display".

This is only a rename of a local variable. The condition, including the >= comparison against maxMedals, stays as it is. So does the fact that it is evaluated once before the loop rather than on each pass. That matters because Count changes as items are enqueued. The same cleanup touches the HUD scoreboard files and Config, where flags become isAlly and aIsOut/bIsOut or are inlined. A test would only need to confirm that medal queuing behaves as before.